Our WPF client marshals work onto the UI thread through a shared dispatcher extension helper called BeginInvoke0. The name says nothing about what the helper adds over the plain Dispatcher.BeginInvoke. Readers of the message handlers, question controls and test windows cannot tell why it is used, and new code sometimes falls back to the bare call. Please give the helper a name that says what it does, and update every caller across the projects to match. Behaviour must stay the same, and the solution must still build with no stale references.

In this file the live-room message handlers push UI work onto the dispatcher through Dispatcher.BeginInvoke0. These are the handlers for image-send permission changes, the open-mic flag that swaps btnForbidHandUp and btnAllowHandUp, the help URL, the chat frequency, the lecturer camera image, the system token change and the "already logged in elsewhere" kick. Callers elsewhere pass a label as the second argument, such as "showToast", "播放PPT" or null. So the helper probably wraps the queued action and records failures under that label, and the trailing "0" hides that entirely. I want the name to state the extra behaviour, so I'm renaming it BeginInvokeLogged.

I'm doing a straight rename and leaving the method's semantics alone. The code offers another route: keep BeginInvoke0 as an obsolete forwarder and migrate callers over time. I'm not taking it. Every caller is internal to these projects, and a forwarder would leave two names for the same thing, which is the confusion I want to remove. The parameters stay as they are, the Action plus the optional label, so each call site changes only by name.

The callers use two syntaxes, and both need handling. Some use extension syntax on Dispatcher, this.Dispatcher, base.Dispatcher, App.Current.Dispatcher or Application.Current.Dispatcher. Others call the static method directly, as DispatcherExtension.BeginInvoke0, Common.DispatcherExtension.BeginInvoke0 or the fully qualified jaltatro.Common.DispatcherExtension.BeginInvoke0. That last form appears in the BridaLix business code. A search for the identifier covers both forms. I still need to check for any mention of the name in strings, XAML or reflection, though I expect none. The definition in DispatcherExtension must be renamed too, and any XML doc comments on it need updating.

In this file, the bodies of the lambdas stay exactly as they are. HandleMessageSysTokenChange passes an async lambda as an Action, so it becomes async void. Any failure after its first await would escape whatever wrapper the helper adds. That lambda keeps its own try block, so the rename doesn't affect how it handles errors. The same applies to HandleMessage4UseAlreadyLogin, which also has its own try. The other handlers here keep their checks, such as the null test on chatFrequency and the infowin and settingWindow null guards, unchanged inside the queued actions.

The rename also reaches files outside this one. There are the user online, device, kick and chat handlers, the mic-line and notice handlers, the click-limit helper that re-enables elements after Const.CLICK_LIMIT_TIME, the PPT playback task, and the image window callbacks. There are also the camera, mic and speaker hot-plug handlers in the test window and the question text-block edit handlers. All of these change the same way, and nothing else in them moves.

For verification, the key check is that the whole solution compiles and that no reference to BeginInvoke0 remains anywhere. If there is a test around the helper, it should confirm three things under the new name. The action still runs asynchronously on the target dispatcher. The label argument, including null, is still accepted. An exception thrown inside the action is handled just as it was before the rename.